In the Play class, the helper that checks whether a character is a vowel is called `Contains`. That reads like a general collection lookup and hides what the vowel-counting logic for the master client is doing. It should get a name that says it tests for vowels, with no change in behaviour.

The master client counts the letters left in `_alphabetCollection` by passing each one to a private helper, `Contains(char c)`. That helper only returns whether `_vowels` contains the character. Right beside the call is a comment saying that when one vowel is left it leaves the pool so it never turns taboo. At that call, `Contains(c)` could mean almost anything. It is also easy to confuse with the `_vowels.Contains` call inside the helper, or with LINQ's `Contains`. Renaming it to `IsVowel` makes the count read as "how many vowels remain," and that matches the comment.

I'm keeping it as a one-line expression-bodied method rather than inlining `_vowels.Contains(c)` into the lambda, so the name stays useful wherever it is needed. Since it is private, the only other place that needs updating is that call site, and a quick search of the class should confirm no other callers. The behaviour is the same, so no new test is needed. Any existing test of the last-vowel removal should still pass.